The room and home tests check state by calling test-only getters on the home controller, such as the cleaning timer, tutorial step and visitor-response flag. That ties the tests to internal fields instead of what a player sees or hears. The tests should check visible and audible results instead, so the controller's internals can change without breaking them.

Right now the cleaning test asserts that Play.HomeCtrl.GetTimeClean() is 6 before the menu press and about 0 after 185 frames and a second CleanCheck. Those numbers only say that a private timer moved. They don't say that cleaning actually finished from the player's side. The other suites use GetTutorial and GetEnableResponseVisitor in the same way. I'd rather drop these accessors from the tests, and probably from the controller, than keep exposing them. For the tutorial, Play.Save.GetTutorial already covers the saved value.

To show that cleaning is done, I count the "[audio] cl03_se0" lines in Play.Printed before the second CleanCheck. The count should stay the same afterwards, which means the cleaning action no longer fires. I also assert that Live2D_Canvas_Cat is open and that the Furniture_Obje sprite is fully opaque, with alpha 1f, since the room should be back to normal. The earlier check of 6 has no visible counterpart. The existing checks on the menu staying closed and Dust1 being gone already cover that stage, so I leave them as they are.